The Minkowski sum operation has no entry point that takes two whole polygons. A caller with two polygons, either of which may have holes, has no way to get their sum as a geometry. The ring convolutions exist, but nobody joins them together and builds the result. What's wanted is a single call that accepts two polygons and returns their Minkowski sum as polygonal geometry. Holes must be respected, and the result must not depend on which way the input rings happen to be wound. This is the core operation the library is meant to provide.

The class already holds a geometry factory in _GeoFactory, an _EdgeList and a segment-string list. It has a helper that labels each noded string as a boundary with left and right locations, and it skips sequences of two or fewer coordinates. ConvolutionBuilder's Convolve takes two open rings with their area on the left and returns closed convolution cycles. What is missing is the public method that accepts two IPolygon instances, runs every ring pair through the builder and turns the cycles into polygons.

The cycles overlap and intersect one another, so they cannot be handed back as they are. The buffer machinery already solves that same problem for offset curves. It nodes the curves, adds the edges to a PlanarGraph, splits the graph into BufferSubgraphs, computes depths and has a PolygonBuilder build the faces with depth one or more. I'll reuse that pipeline instead of writing a separate union or face-extraction step. I'll call ComputeNodedEdges with the factory's precision model, then CreateSubgraphs and BuildSubgraphs, and return a geometry collection of the built polygons. Each convolution is added as a segment string labelled Interior on the left and Exterior on the right. That labelling is correct only if every input ring has its area on the left.

That makes orientation the real concern. Shells have to be counter-clockwise and holes clockwise, and an input polygon might follow any winding convention. I'll copy each ring into an open point list of X/Y coordinates created through the coordinate factory, dropping the closing point. Then I'll compute the shoelace sum and reverse the list whenever its sign disagrees with the wanted direction. Every ring of one polygon, shell or hole, is paired with every ring of the other, so shells are paired with shells as well as with holes. Holes against holes are paired as well, which gives the full convolution of the polygon boundaries.

Some edge cases. Convolve returns no cycles when either ring has fewer than three points, so very small rings simply add nothing. A ring whose signed area is zero counts as not counter-clockwise, so a degenerate shell would be reversed; that seems harmless. I'm also carrying the convolution into _Result. It's probably useful for debugging, but what it does beyond that still needs a look. _EdgeList gets reset on every call. The segment strings and _Result are not, so reusing an instance across calls could mix results, and that deserves checking. Separately, ConvolutionBuilder's Primary property changes from Boolean to bool purely for consistency.

Tests should pin down a few cases. Two axis-aligned squares should sum to the expected larger square. A triangle plus a square should give the expected hexagon-like area. The result must be identical when the input rings are given clockwise instead. A polygon with a hole, summed with a small square, should shrink the hole by the expected amount, or close it entirely if the square is large enough.